The V9 operation service no longer compiles now that the V9 plugin API assembly is referenced under an extern alias. Across the partial OperationServiceInternal files, plugin-facing types written as `Api.Data...` stop resolving to the V9 API types. Several lookup helpers, including the donation type, additional currency, tax category, cafe session, nomenclature code and waiter team ones, are also defined in more than one partial file. This file should build cleanly against the aliased API. Each helper should exist exactly once, and every lookup should keep its current null and not-found behaviour.

This partial of OperationServiceInternal holds the Get/TryGet "Source" helpers. Each one takes a plugin-facing entity and resolves its Id to the internal record. The Get variants use `ServiceFactory.Instance.ServerEntities.TryGet<T>` (or FrontEntities for cafe sessions and documents) and throw EntityNotFoundException with the plugin interface type when nothing matches. The TryGet variants return null instead. Both variants throw ArgumentNullException for a null argument. The plugin-facing types are written as `Api.Data.Payments.IDonationType`, `Api.Data.Taxes.ITaxCategory`, `Api.Data.Device.ICafeSession` and similar. Inside `namespace IxteMex.Api.V9`, that relative form relies on IxteMex.Api.Data being reachable through the global alias.

The API assembly is now referenced under the extern alias IxteMexApiV9. The other partials and the data factory are moving to `IxteMexApiV9::IxteMex.Api.Data...`, and the factory file gains `extern alias IxteMexApiV9;` at its top. With that reference moved off the global alias, the relative `Api.Data` names here either fail to resolve or point at the wrong types. That is probably because another assembly also contributes an IxteMex.Api namespace. So every parameter type and every `typeof(...)` passed to EntityNotFoundException in this file has to be spelled with the alias. That includes the printing device info and document helpers, which stay compiled. This file also needs the `extern alias IxteMexApiV9;` directive at its top, ahead of its usings, if it does not already have it. That part of the file still needs a look.

The second problem is duplication. The helpers for donation type, additional currency, tax category, cafe session, outer economic activity nomenclature code and waiter team are also defined in OperationServiceInternal.22/.23. Those are the copies that get built. Since this is one partial class, the same signatures in two files collide. I could delete the copies here outright. However, the file already keeps a block behind `#if` with a closing `#endif`, just above the cafe session helpers. So I'll follow that existing pattern: each repeated method goes inside its own `#if` block, with a symbol that names where the built copy lives. Giving each method its own block keeps the boundaries obvious, and dropping one later is a local edit. I'll still qualify the types inside those excluded blocks, so the text stays consistent with the live copies if someone compares or re-enables them.

The methods that remain compiled keep their bodies. That covers the cash register and printing device lookups and GetDocumentSource/TryGetDocumentSource. Documents are still read from FrontEntities, and the not-found exception still carries the plugin interface type, now written through the alias. The conditional symbol must never be defined in the build. If it were, the duplicate-member errors would come back. A comment on each block says why it is excluded.

Other places need attention too. Every other partial of OperationServiceInternal and every file that names `Api.Data` types has to be converted the same way. The visible ones are the explicit IOperationServiceInternal implementations and the data factory's CreateFrom overloads. Any file that uses the alias needs its own extern alias directive. I should also check that nothing here calls one of the now-excluded helpers with a signature that differs from the .22/.23 copies.

A test should pin down the lookup behaviour through whichever copy is built. For each kind, the Get variant with an unknown Id throws EntityNotFoundException whose reported type is the aliased plugin interface, and the TryGet variant returns null. Both variants throw ArgumentNullException for null input. Cafe session and document lookups should resolve through FrontEntities and not ServerEntities. The build itself should also succeed with no duplicate-member errors.